The master schedule module has no tests for its read-side reports or its min–max load. GetMasterSchedulePending, GetMasterScheduleRegister, GetMasterScheduleShortageReport and LoadMasterScheduleBasedonItemType all run through MasterScheduleBLL. Nothing checks which lines they return, how the quantities come out, or what the load writes back to the schedule's lines. A change to their SQL could silently drop rows or miscount stock. I want tests that fix the expected output of each of the four against a small, known schedule, so that regressions in these planning reports are caught.

The test class already has a SetUp that builds schedule 913001 (MS1) with a few lines, and tests that check what the save and delete paths leave in MMASTERSCHEDULEDETAIL. The report methods return JSON built from joins, so the bare rows SetUp writes are probably not enough for them. They likely join the MRP record that points at the schedule, the item's purchase unit, a party, and an allocation. If any of those is missing, an inner join drops the line and the test proves nothing. So I want one shared helper that lays down these extras. It adds MRP 913001 for the schedule at OU 1321, gives items 1321 and 1322 a purchase UOM, adds a party and an allocation, sets every line to source type 4, and makes line 913012 fully planned by zeroing its balance. Each of the four tests calls SetUp and then this helper.

The criteria JSON is the same shape every time: a PeriodToDate as a millisecond timestamp, an OUId of 1321, and sometimes one more attribute. A small builder that takes the extra fragment keeps the tests readable. I call the methods through Program.Run with paging "0", "10", matching how the existing tests drive the BLL.

For the pending report, the fully planned line should drop out. The only row left is the FG line. I pin the OU code PLANT, the item code, the source-type label DirectEntry, the schedule date 2026-12-20, and total and balance both at 40. The register, filtered on MasterScheduleId 913001, should list every line whatever its balance. So I expect "FG 40 40" and "SUB 15 0", sorted so that row order from the query doesn't matter.

The shortage report needs stock. I restore 913012's balance to 15 and put 10 of item 1321 and 20 of item 1322 in TSTOCKPOSITION at OU 1321. With ShortageItem set to 0, only FG should come back: total 40, total required 45, stock 10, and the type shown as "DE" rather than the long label. SUB's 15 is covered by its 20 in stock, so its absence is part of the assertion. The 45 against a line total of 40 suggests the required figure sums the item across more than the one line. I only pin the number, not the rule behind it. The decimals are cast to double so the string comparison doesn't depend on decimal formatting.

LoadMasterScheduleBasedonItemType is the only test that writes. I set up MITEMOU with min 50 and max 100 for both items at OU 1. Item 1321 is make-or-buy 1 with 30 in stock, and 1322 is 0 with 10. I tie line 913012 to MRP run 5. Called with "913001" and "0", the method should return true. The 1321 line should become source type 5 with total and balance 70, which is the maximum less stock, and MRPRUNID -1. The 1322 line, already consumed by run 5, should stay as it was: source type 4, 15, 0, 5. That pins both the computed quantity and that lines already taken by an MRP run are left alone. Whether item type "0" is what selects the make-or-buy-1 item still needs a look in the BLL, but the expected rows capture the current behaviour either way.

No production code needs to change for this. The helper deletes before it inserts, so reruns against the shared test database stay clean.